The singleton accessors on shared services such as GameDataCache and GameRules have short, opaque names (fou, sxr, nct, ijd, rdv). Each service uses a different one, so every call site reads as noise. Callers should reach every singleton through one consistent, readable accessor name. That makes the code easier to follow and keeps new call sites from guessing which accessor each class uses.

In WaveRecord, the item lookup calls GameDataCache.fou(), and the amount cap calls GameRules.sxr() to get the rule value for the item's type. The related files follow the same pattern: GameSession.nct(), DFGA.ijd() and AnimationLibrary.rdv() are each a per-class accessor for a shared instance. Their names are unclear and differ from class to class. I'll rename them all to GetInstance and update every caller. This is a pure rename. The lookup, the thrown exception for an unknown id, the Mathf.Min cap and the modifiers handling keep the same behaviour.

I am renaming the accessors rather than adding a GetInstance wrapper next to the old names. A wrapper would leave two ways to reach each singleton, and the short names would keep spreading. The rename touches many files, so I need to catch every call site, probably with a project-wide search for each old name. A build should confirm that none are left. Any test only needs to confirm that item resolution and the capped amount behave as before.